Two small helpers misbehave. Splitting a delimited setting such as "a, ,b" yields a stray empty entry, which is then treated as a real item. Copying a component's fields can leave the caller's copy pointing at the wrong object. Both should simply produce the expected result.

The split helper calls Split with RemoveEmptyEntries and only then trims each piece. Fields that are truly empty are dropped, but a whitespace-only field gets past that filter and is trimmed into an empty string. The existing comment even documents this. I want to filter after trimming, keeping only pieces whose trimmed length is above zero. I'd rather do that than rely on a newer split option that may not exist on this runtime. A test should check that "a, ,b" gives a and b, that "  " gives an empty list, and that padding around real items is still trimmed.

In the component copy helper, the reflected fields are written into boxedComponent, and then copy is reassigned to that object. So the caller does not get the component it expects as the copy. I'll write each field onto copy directly and drop the reassignment. After that I need to check whether boxedComponent is still needed at all. A test should assert that the returned copy is the same instance as before and carries the original's field values.